The registration page sets its button colors from fields named Color1, Color2, Color3 and Color4. Those names say nothing about what each color is for, so anyone editing the page has to look up the definitions to know which is the active button color and which is the disabled one. The fields should have names that state their purpose. How the page looks and behaves should not change at all.

RegisterPage keeps several theme-dependent colors as fields. Color1 is Primary in the light theme and Secondary otherwise, and it is set on enabled buttons such as btnSignup and btnSecondNext. Color3 and Color4 are the background and text of disabled buttons. Color2, a fixed #FF333333, is the text color of the deselected congress choice. The numbered names hide these roles, and the same roles come up again in DeActiveSignupButton, ActiveSignupButton, the legion selection handler and the phone-number reset. I am going to rename them to ActiveButtonColor, InactiveButtonColor, InactiveButtonTextColor and DeselectedTextColor. I am not moving them into resources or styles, because that would change how the theme values are resolved and go beyond a naming fix.

The rename has to reach every use. That covers the name-step validation, both congress-choice handlers and the second-step Next button, as well as the signup and legion code. Any reference left on an old name will fail to compile, so a build is the first check. A test, or a quick manual pass in both light and dark themes, should confirm that enabled buttons, disabled buttons and deselected text show exactly the same colors as before.